The data-access helper's reader methods that take a transaction or an open connection hand off to a reader routine that accepts a connection-ownership value, but, as a comment there admits, that routine is not in this file. These reader calls have nothing to run. I want it in place, working for SQL Server, OLE DB and ODBC. A reader over a connection the helper opened itself should close that connection when the reader closes. A reader over a caller's connection or transaction must leave the connection open. Callers depend on that for transactional reads and for closing things in the right order.

Today the transaction overload of ExecuteReader rejects a transaction whose Connection is null. It then calls a six-argument ExecuteReader with DAOConnectionOwnership.External, and the connection overload does the same with a null transaction. The comment beside the transaction call says the ownership-taking overload is not in this file, so both public paths point at a method this file does not supply. I write it here as a private static member. Then I trim that comment to say only that External marks the connection as the caller's.

The other helper methods pick a command by provider type, so I do the same here. I switch on Config.Provider, create a SqlCommand, OleDbCommand or OdbcCommand, and pass it to the matching PrepareCommand overload. That overload reports through mustCloseConnection whether it opened the connection. I could build the command with connection.CreateCommand() instead, but the existing PrepareCommand overloads take the concrete command types. I still need to check that all three overloads exist with that out parameter. An unknown provider throws, with the same "Invalid command type" text the default case uses.

Ownership decides the CommandBehavior. Only Internal gets CommandBehavior.CloseConnection. External calls plain ExecuteReader, because closing a caller's connection would pull it out from under an open transaction, and the connection overload already tells callers they must close both the reader and the connection themselves. After the reader is open I clear cmd.Parameters so the caller's parameter objects can be attached to another command. If anything throws, I close the connection only when mustCloseConnection says PrepareCommand opened it. A connection the caller passed in already open stays open, and the exception is rethrown unchanged. Output parameters are probably not filled until the reader is closed, so clearing them early may matter to some stored-procedure callers. That needs a look.

Tests should cover a few cases. With Internal ownership, closing the reader closes the connection. With External ownership, on both the transaction and the connection path, the connection stays open after the reader closes. If preparation or execution fails on a connection that was closed when passed in, it ends up closed again, while an open one stays open. The same parameter array can be reused in a second call without an "already contained by another collection" failure. Each of the three providers should be exercised, or at least the ones configured in the test environment.